The download-and-display code paths carry small pieces of clutter that make them harder to read and produce compiler noise. In GetData and GetFile, the asset path is built through a one-use local and extra concatenations. The results of DownloadAsync are stored in boolean locals that nothing ever reads, which triggers unused-variable warnings. The code should be tidied without changing behaviour: the same paths, the same platform branches, the same download calls.

Right now GetData and GetFile each declare filetype = "svg" only to splice it into foldername + "/" + filetype + "/" + filename + ".svg". On WinPhone they overwrite that with a backslash path built from separate "\\", "png" and "\\" pieces. I can fold the constant straight into the literal ("/svg/" and "\\png\\") and get the same strings with less noise. I'm leaving the platform checks and the svg/png split alone. The path is still passed to DependencyService.Get<IMypath>().CheckFile as before.

The bigger annoyance is ok2, assigned from await service.DownloadAsync(...) in both branches of GetFile and never used. I'll just await the call and drop the variable rather than start checking the result. Acting on a failed download would be a behaviour change, and I don't know what the Android/WinPhone Message path reports. The same unused pattern, resultup, sits in another file, and I'll clean it there too for consistency. Any other DownloadAsync callers probably deserve a look. The methods stay async void, so nothing about exception flow changes. There's no new logic to unit test. A quick check that the built svgpath strings match the old ones on each platform, and that the project builds without those unused-variable warnings, is enough.